Several course, homework, learning-progress and video requests send their call and then throw the server's reply away. A failure code, or any other server-side result that the app normally reacts to, is silently ignored on these endpoints. A couple of related requests in another part of the client only log their reply. All of these should go through the same common result handling as the rest of the client, so users get consistent behaviour whatever the screen. Separately, requesting the course level list without filter lists currently crashes; passing no filters should just mean "no filter".

Right now the methods for list-level, list-unit, list-related-unit, unit/show, unit/showSchool, show-unit, homework commit, list-more, comment-read, the v3 learning-process query and teaching/video/read all end the same way. They build a JSON body, encode it to UTF-8, append the path to strHost, and await HttpRequest.Instance.AsyncRequest. The awaited value is never used. Whatever the server says, the caller learns nothing, and no shared post-processing runs. That gap is the whole problem. The requests do go out, but their outcome never reaches the code that reacts to server results.

The fix is the same in each method. I take the awaited result's response and pass it, together with the url just built, to CommonResultHandler. Passing the url is cheap, since every method already holds it in a local, and it lets the handler tell endpoints apart for logging or routing. I considered having each method parse its own reply. I rejected that because it would spread the same error-code logic across a dozen places. Funnelling everything through one handler keeps behaviour uniform and keeps each method a one-liner. The learning-process call keeps its explicit method: "POST" argument; only the use of the result changes.

The same gap exists in another file, where two requests build a responseJson, log the request json and the response, and then stop. There I add the same CommonResultHandler(responseJson, url) call after the logging, so those endpoints behave like these ones. Further request methods elsewhere in the project probably share this pattern. I should sweep for other bare awaits on AsyncRequest whose result is dropped, so no endpoint is left out.

While I am in the list-level method I also fix the filter handling. The current code checks filterContentTypes.Count and filterUnitShowTypes.Count directly. Its own comment admits that a null JsonData would throw there. A caller that simply has no filters should not have to build empty JsonData objects to avoid a crash. I guard each check with a null test, so that both a null list and an empty list mean the body carries no filter key at all. I also reword the comment to say that, since the "would throw" warning no longer applies.

Edge cases need some care. When the request fails at the transport level, the response may be null or empty. I still need to look at how CommonResultHandler copes with that, because it now runs on every one of these paths instead of on none. The handler's side effects also now fire for endpoints that never triggered them before, for example homework commit or comment-read. Any caller that previously inspected results some other way could see double handling, so the callers of these methods are worth a look. Adding the handler does not change the method signatures; they still return FSTask.

A test should pin down the filters and the result routing. For the filters, calling the level-list request with null filters, and again with empty ones, must not throw, and the serialized body must contain neither filterContentTypes nor filterUnitShowTypes. With non-empty filters, both keys must be present. For the result handling, a stubbed HttpRequest returning an error response for each of these endpoints should cause CommonResultHandler to be invoked once with that response and the matching url.